After a login that clears secure storage, the saved user preference details are written back even when nothing was stored before. If no value was stored, the write-back should be skipped so the user starts clean and nothing null ever goes into storage. Empty values should still be kept.

In this login path the code reads the UserPrefDetails value into json, calls SecureStorage.RemoveAll(), and then unconditionally calls SecureStorage.SetAsync with that json before storing the BioMetricAuth flag. When there was never a stored preference, json is probably null. Writing it back then either fails or leaves a meaningless entry, and the comment openly admits the null case goes through. The fix is to guard only the preference write with a null check. I deliberately avoid string.IsNullOrEmpty, because an empty string was really stored and should come back as it was. The comment needs rewording to match.

The BioMetricAuth write and the MessagingCenter login message stay unconditional, so the rest of the flow doesn't change. A test should cover three cases after this path runs. With no prior preference, UserPrefDetails is absent. With an empty stored value, it comes back empty. With a populated value, it is restored unchanged. In all three, BioMetricAuth holds biometricSessionResult.